The caret image on the arrow control always comes out turned the same way, whatever direction style the control has. Each direction setting should give its own caret orientation, so that controls set to different directions look different and callers can depend on the setting.

Today the method draws the caret upright with arrowFont and drawingGraphics, disposes them, and then always calls RotateFlip with Rotate90FlipNone on drawingImage. directionStyle has no effect on the result, so every control gets the same caret. The fix is to pick the rotation from directionStyle at that single point.

The mapping keeps the existing quarter-turn offset: the result points one quarter turn clockwise past the named direction. Up keeps Rotate90 and points right. Right uses Rotate180 and points down. Down uses Rotate270 and points left. Left gets no rotation and points up. I branch on the enum at the rotation step and do not redraw the glyph for each direction. That keeps the drawing code unchanged and holds the logic in one place. Up and any unexpected value fall through to the default branch, so the current output for Up stays the same.

There is a size edge case. The 90 and 270 turns swap width and height, so a 20 by 16 control gives a 16 by 20 image. The 180 turn and the untouched Left case keep the drawn dimensions. Callers that size or place the image probably need a look for Right and Left. A test should fix the image size and the caret's orientation for each of the four directions.